The player sprite never turns to face the direction it moves. Pressing left or right has no visible effect. Even once flipping runs, releasing the stick flips the sprite, and it can never turn back to face right. It should simply face the last strongly pressed direction.

The facingright component declares its per-physics-step method as fixedUpdate in lower case. Unity only calls FixedUpdate by its exact name, so flip never runs. Fixing the name exposes two bugs inside flip. The second test is horizontal < 0.804 while facing right, so zero input, or any small push, flips the player. The threshold should mirror the first test at -0.804, so only a strong left push turns a right-facing player. Also, scale.x is set to -1 instead of being negated. The first flip turns the player left, but a later flip writes -1 again, so the player stays facing left. Negating scale.x fixes this and also keeps any non-unit scale the object already has.

A test should drive the Horizontal axis frame by frame and check localScale.x. Full right input keeps 1. Full left input gives -1. Zero input keeps -1. Right input restores 1. Zero input then keeps 1.